The main form and the action panels being brought over into the GUI project disagree about which project is active. The panels read the business library's own notion of the active project, but the main form keeps its project in a private static of its own, so the two can drift apart. The main form's code also pulls in many namespaces it does not use, which ties it to parts of the solution that may not build at this stage. There should be one shared active project, and the main form's code should depend only on what it needs.

Right now MainForm holds the active project in a private static field, activeProject. The ActiveProject property returns that field, and its setter writes it and then forces a blocking collection: GC.Collect, GC.WaitForPendingFinalizers, and GC.Collect again. The action panels I am porting, such as ChargesTrapezoidalesSurEcranPanel, now call Project.ActiveProject from KReaBusinessLibrary instead of the old Program.ActiveProject. With MainForm keeping its own copy, assigning MainForm.ActiveProject never reaches Project.ActiveProject. A panel would then see a stale or null project while the form sees the current one. That split is the root problem.

I could have MainForm push every assignment into Project.ActiveProject as well as its own field. That still leaves two stores that can diverge whenever someone writes Project.ActiveProject directly. Instead I will drop the field and make Project.ActiveProject the only store. MainForm.ActiveProject becomes a thin wrapper: the getter reads Project.ActiveProject, and the setter writes it and keeps the same triple GC sequence, so existing callers behave as before, including when they assign null. I am also moving Instance and ActiveProject into the small partial MainForm file that already derives from BaseForm. That file has few dependencies, but as a partial of the same class these statics still compile together with the rest of the main form, not before it. The class, its partial declarations and its member names stay the same, so callers need no changes.

Once those statics are gone from the large file, many usings there are dead: the Graps namespaces, the assistants, DentUsiSheetPile, MD3D, MakeReport, PanelChoixOut, Reports, Models, and several KReaBusinessLibrary sub-namespaces. I will remove them so the file stops depending on projects that are not ported yet. In the same area, the call to phasePanel1.UpdateSelectedItem passes false through the named argument selectActionGraphPanel. I will pass it positionally, because the parameter name on the PhasePanel side probably does not match that name after the move. I still need to check its signature to be sure false lands on the graph-panel flag, and the comment above the call keeps the meaning readable. I also need to check whether Project.ActiveProject's setter has side effects of its own that would now run together with the forced collection.

A test should assign a project through MainForm.ActiveProject and confirm that Project.ActiveProject returns the same instance. It should also check the reverse: a project assigned directly on Project is visible through MainForm.ActiveProject. Finally, assigning null through MainForm should leave both reading null.